The two-player round has no tests for the players themselves. Nothing checks that tapping one half of the screen makes only that player jump, that each player's coins go to its own score, or that a mine knocks a player out without ending the round. I want these behaviours pinned down by a test, and the existing round-ending tests must keep counting only the scores they set themselves.

Today the two-player tests only cover round-level behaviour. EndRound taps "PreGamePopUp" and runs the engine for 30.1 seconds, relying on nothing else touching the scores. Once the test scene gives each player its own spawner, bases will arrive during those 30 seconds and may add points, which would break the tests that assert exact scores after the round. I want EndRound to run a round with no spawns, so I deactivate "Spanner" before tapping. There are two spanners, so I call Find("Spanner").SetActive(false) twice. Find probably returns only active objects, so the second call should reach the other one; that is worth confirming. Emptying the bases arrays or zeroing moveSpeed would also stop scoring, but deactivating is simpler and clearly covers both spawners.

The new test uses the shared Spawn helper to place a base just ahead of a player on the players' line. It taps Player1's "TapDetectionBox" and asserts that player1's vertical velocity rises while player2's stays at 0, then taps Player2's box. A coin next to player1 must change only "Score1Text". A coin next to player2 must change "Score2Text".

A mine next to player1 must disable its collider. After that, a coin placed next to player1 must not count: once the engine runs 2.1 seconds, Score1 stays at 1, the mine particle sound has been printed, and "PostGamePopUp" is still absent. That last check matters because in this mode the timer, not a mine, ends the round.